The museum HUD has no way to show live celebration events. Players get no event buttons with time left, no event currency displays, no event-specific match-3 start buttons, and no seasonal casual decorations. The HUD should show these while events run and hide them when events end.

The HUD view interface today has no members for celebration events; the lines visible here cover pictures, action timers and the current picture index. The controller now takes celebration and event-resource dependencies and keeps event button controllers. `DefaultCelebrationButtonController` becomes concrete, so events can get a generic button without their own subclass. The controller can only drive the view through this interface, so the interface needs members for these jobs: exposing the list of `IEventUI` views, adding and removing per-event info, currency info and start-M3 info by resource name, reporting when a `CelebrationType` starts or finishes, and toggling the four casual decorations (snowflakes, heart, dino, bats).

I'm adding the members to the interface and not casting to `HudView`, so the controller stays decoupled from the concrete view. In the view, start and finish track a set of running types, and the Celebrations group is hidden only when none remain. Overlapping events then don't hide the group early. Tests should pin that, and also that removing an event takes its entry out of `EventList`. Any other implementers of this interface, such as mocks, probably need updating too.